Daily quest bonuses never turn up in the gift box. Checking whether a quest's bonus is waiting always says no, and collecting it credits nothing. So players cannot claim rewards they earned. A bonus stored under the quest's id should be found and collected once.

Both IsDailyQuestBonusInGigtBox and CollectDailyQuestBonusFromGigtBox take iDailyQuestBonusID, but they never use it. Each starts cQuestUID as an empty string and then loops over GiftBoxList comparing against that. A gift registered for a quest presumably carries the quest id as its UID, for example "7", so it never matches the empty string. The lookup finds nothing and collection does nothing. The fix is to set cQuestUID from iDailyQuestBonusID.ToString() in both methods. The comparison loops already handle the rest, and I keep the existing rules. Only uncollected gifts count for the check. For collection, every matching gift goes to CollectBaseGift, which skips ones already collected.

A test should add a gift with UID "7". Checking id 7 should be true and id 8 false. Collecting 7 should raise currency.hard by the gift's value once, and afterwards the check for 7 should return false.